The extended-index sync test builds its `.searchix` file by calling the index library in-process. Users never do that: they make the index with the library's IndexFolder.exe example program. So the test does not prove that FileListSync reads an index made the way users make one. The wanted outcome is that the test builds its index by running IndexFolder.exe under mono, as a user does, and checks the program's printed output.

Today `TestFolder.RunProgram(params string[] args)` always starts FileListSync.exe under mono, waits up to 120000 ms and returns the exit code. Every caller in this file then does `Assert.Equal(0, ...)` itself. To run IndexFolder.exe I need the helper to take the exe name. I also need what the program prints, because the index test should assert on IndexFolder's output, such as the count line "件数: 4" and the file's timestamp. So I give `RunProgram` a leading `exeName`, redirect stdout as UTF-8, and return the text. An exit code of 0 can be asserted inside the helper. A separate helper just for IndexFolder would duplicate the mono launch logic for no gain.

Since the helper now owns the exit-code check, the three call sites here change. They pass "FileListSync.exe" explicitly and drop their own `Assert.Equal(0, ...)`. The variable `exitCode` in the first test goes away, and the output it returns is ignored. In the helper, stdout has to be read with `ReadToEnd` before `WaitForExit`, otherwise a full pipe could block the child. The timeout message should name the exe that hung, not always FileListSync. The index test should keep asserting the synced results as before. It no longer needs the `SearchFExtendedIndexLibrary` using. Other callers of `RunProgram` elsewhere in the project probably need the same update; I still need to look.